Each time the aircraft's bullet controller is re-enabled, it spawns a whole new batch of Max_Bullets bullets, so bullet objects pile up under the aircraft over the game. The aircraft should create its bullets once and reuse them on every later enable.

Right now the setup code that runs on enable, alongside the animator lookup and the reset of "fire", loops from zero to Max_Bullets every time. It instantiates a bullet, parents it to this transform and points its Aircraft_BulletMovement._Parent back at this object. An aircraft that is pooled or toggled repeatedly gets another full set each time. The old comment says Set_Bullets keeps at most Max_Bullets in the list, but the surplus objects still exist as children. Other classes are moving away from shared state toward per-object state, and this one should hold its own fixed set too.

The simplest fix is to keep a count field on the component and loop until that count reaches Max_Bullets. The first enable fills the set and later enables do nothing more. A bare "already initialised" bool would also work, but a count would let a raised Max_Bullets top up the set rather than ignore it. I still need to check that Set_Bullets and the movement script hand bullets back to _list and don't destroy them. If they do, the count goes stale and the aircraft runs short. A test should enable and disable the controller several times and assert that the child bullet count stays at Max_Bullets.